When the client-selection screen is opened from the cloud corporate-user menu, the DSS history confirmation button is disabled. Users of that menu need the button enabled just as it is from the standard top menu, and the side-menu lounge search category should behave the same way.

In frmCmmKomonsakiSelect, btnDssRirekiKakunin is enabled only when the owner form's upper-cased name is "FRMCMMTOPMENU" or "FRMCMMCLOUDKIGYOTOPMENU". Every other owner that reaches the ElseIf gets the button disabled. The cloud corporate menu's form name is probably frmCmmCloudKigyoMenu, without "Top". That means the second comparison never matches, and the button is turned off for that menu. I will fix the literal to "FRMCMMCLOUDKIGYOMENU". I am not renaming the form to fit the check, because other screens probably refer to its current name.

The earlier branches stay as they are: the one for m_isKigyoUser without permission, and the one before it. CmmSideMenuLoungeSearch uses the same wrong lower-case literal when it decides whether to keep the selected category, so it needs the same correction. I still need to search the project for any other "cloudkigyotopmenu" strings. A test should open client selection with each menu as owner and check that the button is enabled for both.